Test fixtures each register dashboard widget manifests by hand: the members picker here, the indicator in another test. The copies can drift from how the desktop program registers widgets, and two tests registering the same type can disagree. Tests should share one registration path that matches the program's. That keeps behaviour consistent whichever test runs first.

Today the ScopeSelectionJobTests fixture has its own RegisterPicker. It checks HierarchyFactory.GetManifest for MembersComboBoxDocument and, if nothing is registered yet, builds an LmntManifest under SheetDocument with the writer and reader, the "ComboBoxDocument" tag and a "Members Picker" appearance. Another test does the same inline for IndicatorDocument under a lock. Each copy encodes its own view of the program's manifest. Because registration is first-wins, the order in which tests run decides which definition sticks.

I'll route both through DocumentGenerationJobTests.RegisterWidgets. That shared helper probably needs a look to confirm it registers both MembersComboBoxDocument and IndicatorDocument, with the same appearances, and skips types already registered. Once it does, RegisterPicker goes away and the job calls the helper before AddWidget. I'm not copying the method into a new utility, since a shared entry point already exists. It is also probably worth checking whether RegisterWidgets is thread-safe on its own, or whether only the indicator test's lock protects it. The test should still pin down that choosing East among the members narrows the pivot to East.